The icon picture boxes used by the editable name control and the thumbnail card have meaningless type names (dx, es, eb, eq). This makes the UI code hard to read and maintain. Each icon type should carry a name that says which icon it is.

Today EditableNameControl declares its deleteIcon, renameIcon and viewIcon fields as es, eb and dx, and builds them with those constructors in its initialization code. Each of those is an empty sealed PictureBox subclass whose only hint of purpose is its doc comment ("The delete icon", "The rename icon", "The view icon"). ThumbnailCard does the same with eq for its badge and es for its secondary icon. Someone reading the field declarations can't tell what they hold without opening the class. I'll rename each class after its doc comment, giving DeleteIcon, RenameIcon, ViewIcon and BadgeIcon, and move each into a file with the matching name.

The classes have no members, so the rename changes only identifiers, not behaviour. I'll keep them as separate subclasses rather than merging them into plain PictureBox, because the designer code and any resources may rely on the distinct types. ThumbnailCard's secondaryIcon is really an es, so it becomes a DeleteIcon even though the field name says "secondary". The remaining places that use these types still need a search so nothing keeps the old names. The build compiling cleanly is the main check, and a quick test that each control still constructs and lays out its icons would confirm it.